The historical index screen can show wrong or mixed rows, or fail, when replies arrive while the user changes the index code or date range. Replies are handled on a different thread from the one that clears the buffer, starts a new request and redraws the grid. So a reply from the old request can slip into the new range, or the list can change while it is being walked. The screen should show only rows for the current request, and the buffer should never be read or changed by two threads at once.

Right now OnMessage receives a HistIndexRespond. It checks the reply's GetMsgRef() against lstmsgRef and appends it to lstHistIndex. UpdateList walks lstHistIndex by index and calls UpdateData for each entry. When the inputs change, the request path clears lstHistIndex and the grid rows, then gets a new message from MarketMessageWrapper.GetRequestMsgHistIndex. That call replaces lstmsgRef through its ref argument. Messages probably arrive on a socket thread, so none of this is coordinated. A reply can pass the reference check against the old lstmsgRef and then be added after the Clear. UpdateList can also see Count change in the middle of the loop.

I plan to use one lock on lstHistIndex for all three places: the check-and-add in OnMessage, the loop in UpdateList, and the clear plus reference swap in the request path. Holding the same lock across the reference check and the Add makes them one step with respect to the reset. Holding it across Clear and the replacement of lstmsgRef means no reply can slip in between them. I keep WriteSocketData outside the lock so a slow or blocking send doesn't hold up incoming messages. That is fine because lstmsgRef is already replaced before the send, so replies to the new request pass the check whenever they arrive.

The lock also covers gridHistoricalIndex.Rows.Clear(). I still need to check which thread UpdateList and UpdateData run on. If they marshal to the UI thread while holding the lock, they could deadlock against OnMessage. A test should send replies for an old reference during and after a range change, and check that only new-reference rows end up in the list and grid. It should also add entries while UpdateList runs and check that nothing throws.